The notification and startup handling code uses vague local names. `action` holds the notification's additional-data dictionary rather than an action, and `message` holds the split pieces of a server response rather than a message. There is also a redundant `(Page)` cast. Rename these so each name says what the variable holds, and drop the extra cast, without changing behaviour. This makes the code easier to read and maintain alongside similar cleanups elsewhere in the project.

In HandleNotificationOpened, the variable `action` is the `additionalData` dictionary from the notification payload. It is checked for "TAB", and then "DATA" and "TAB" are read from it, so `additionalData` is the honest name. The assignment to `main.CurrentPage` casts `((MainPage)main).navProgramma` to `Page`. Since that assignment already compiles against `CurrentPage`, the field is probably typed as a Page or subclass, and the outer cast adds nothing. I still want to confirm its declared type before dropping the cast. In the response-parsing branch, `message` is the array from splitting `responseString` on ':'. Index 0 goes to RealmApp and index 1 is parsed into VersioneMinima, so `parts` describes it better.

This is a pure rename, and I am deliberately leaving behaviour alone. A payload that has "TAB" without "DATA" still throws inside the async void handler, and `int.Parse(parts[1])` still assumes the response contains a colon and a number. The comments already flag the first case. Changing either one belongs in a separate task. No other files need to change for these locals. A test, if any, would only check that a TAB/DATA payload still sends both messages and switches to navProgramma, and that "app:5" still yields RealmApp "app" and VersioneMinima 5.